On iOS, if a player asks for the achievements screen before signing in and the sign-in then fails, the request stays queued. A later successful sign-in pops up the achievements UI out of nowhere. A failed sign-in should drop a pending achievements request, just as it already drops a pending leaderboard request.

In GameServices_iOS, m_pendingAchievementsShow is set when achievements are requested before authentication, and SubmitAchievements clears it and opens the UI after a successful sign-in. The failure branch of the sign-in handling calls Reset(), which its comment says clears any leaderboard request, and then invokes m_onSignInFailed. Nothing in that branch clears m_pendingAchievementsShow. After a failure the flag survives, and the next successful sign-in opens achievements the user no longer expects.

The fix is to clear m_pendingAchievementsShow in the failure branch right after Reset(). I'll update both comments so they describe achievements as well. I could fold the clear into Reset() itself, but Reset() probably has other callers whose behaviour I'd have to check first. Clearing the flag only in this branch keeps the change to the sign-in failure path. A test should request achievements while unauthenticated, fail the sign-in, then succeed on a later sign-in and check that no achievements UI opens. It should also confirm that m_onSignInFailed still fires.